Some local variables in the main form have names that say nothing, like `x` for the progress callback and `hhh` for the hidden browser's document. They make the delete-from-device and document-complete handlers harder to read. Give them descriptive names without changing behaviour.

The routine that empties the device folder builds a Util.FileCopyEventHandler around updateProgress, stores it in a local named `x`, and passes it to Util.deleteDirectoryContents along with Util.IPodDataPath(). In hiddenbrowse_doccomplete, axWebBrowserHidden.Document is cast to mshtml.HTMLDocumentClass and stored in `hhh`, then gotComplete is set. Neither name tells a reader what the value is. I'll rename them to `progressHandler` and `doc`.

The local in hiddenbrowse_doccomplete is never read after the cast, so dropping it is tempting. But the cast can throw if the document isn't an HTMLDocumentClass, and I don't want to change that path in a pure rename, so I keep the statement. Both names are method locals, so nothing outside these methods needs updating. A test only needs to confirm the build still compiles, that progress still advances while the device folder is cleared, and that gotComplete is still set when the document finishes loading.